The import dialog, which reads an MDM XML file and adds product types and products inside one transaction, reaches the shared dataset and the UI helper through short names such as kry, kqw, ksq, ksp, krh, lvp, luz, njn and jfy. These names say nothing about which table, column, row factory or message box they stand for, so reading or changing the import means looking each one up. I want these calls to read by meaning: product types, ISBN, product info, contacts, the name and title columns, showing an error. The import must behave exactly as it does now.

Today the import handler checks that the file in txtMDMFileName exists, shows an error through UiHelper.jfy and refocuses the box if it does not, and only then opens a transaction. Inside it, it loads the table returned by kry, walks the type nodes, and adds a new row from kry().lvp() whenever the select on the type name finds nothing. It cuts the name to kry().luz().MaxLength. Titles are cut to ksq().njn().MaxLength, ISBNs to a column on krh, and contact names to a column on ksp. At the end it saves kry, commits, and on any exception shows jfy with the message and rolls back. The logic is readable. The accessor names are not, so every line needs a detour to learn what it touches.

The cause is just the naming on the dataset and on UiHelper. These members are shared. The importer class, the royalty form and the royalty processor call the same accessors, so I rename them at their definitions and update every caller in the same change. A partial rename would not build. I considered keeping the old names as thin forwarders next to new ones, but that leaves two spellings for one table and invites new code to use the opaque one. A straight rename is cleaner, and the compiler finds every caller I miss.

I name things by what they return: the product types table, its name column and its new-row factory; the product info table and its title column; the contacts table; the ISBN table; the contact type description table that the constructor fills; and a show-error helper on UiHelper. I am less sure about the column accessors nmv on the ISBN table and lpf on the contacts table. I leave them as they are until I confirm which columns they return, rather than guess a name that could mislead.

The rename makes one thing visible. The constructor comment says the product-type table is filled there, yet the accessor it calls turns out to be the contact type description table, while the product types are loaded separately inside the transaction. Whether the constructor fill is needed, or meant something else, still needs a look. I keep its behaviour unchanged here and raise it on its own, so the rename stays pure.

Nothing else should move. The order of operations stays the same: the path check comes before the transaction, types are saved only after all products, and the rollback stays in the catch. So do the resource string ids passed to ResourceStrings.ResolveString and the filter expressions built from typeName. Because the change is mechanical, the main risk is a member renamed to a name that means something else. I check each new name against the table type it returns, for example that the type rows really are solvoliaProductTypesRow from the renamed product types table.

A test should pin down behaviour, not names. A missing file shows an error and starts no transaction. A type name longer than the name column's MaxLength is stored cut to that length; the comment's example is a 60-character name kept to 50. A product whose type is not listed in the type section throws on the [0] index, and the whole import rolls back. A clean file commits both the new types and the products. Building the whole solution checks that no caller was missed.